Showing an error dialog should take only a title and the caught exception. Today callers must pass empty link arguments, and when they hold an account error typed as a plain exception, its real code is lost and they see -500 instead.

The dialog helper has overloads taking a title, an exception and two link arguments. One takes an AccountException and keeps its code, with code 1 adding the re-login command. The other takes any exception and always shows -500. Overloads are chosen at compile time, so an AccountException caught as plain Exception reaches the generic one and loses its code. I plan to add a two-argument Show(title, ex) that checks the runtime type with `as`. It sends account errors to the AccountException overload and everything else to the generic one, passing null for both link arguments. A null ex falls into the generic overload, and I still need to check how that overload handles it.

The data namespaces are being flattened: some WELNOTIA.Data.* types, such as LiveChannel and Category, move directly into WELNOTIA, while WELNOTIA.Data.Net stays. That is probably why the WELNOTIA.Data.Async using goes. I need to confirm AccountException still resolves here. A test should pass a code-1 AccountException typed as Exception and expect its code and the re-login command. A plain exception should show -500.